Dragon Chase is set up on the 5x4 243 scene version, but its components look things up by node, which is the V3 scene form. The machine's parameters should select the scene version its components expect, still with four rows.

Right now the DragonChaseSlotsParams constructor sets SlotRows to 4 and SceneVersion to SceneVersion.Slot_5x4_243. The constructor's comment ties the four rows to that 5x4 243 scene version. The machine's components, though, do their lookups through nodes, and that matches the V3 scene form. So the scene version declared here does not match what the components expect. I switch SceneVersion to SceneVersion.V3 and keep SlotRows at 4. The column count still comes from the base class. The wild icon list and ShowFooterInMiniGame = false stay as they are.

I also reword the comment so the four rows are tied to V3, not to the 243 layout. The unused DragonsFreeSpinsMode enum goes away alongside this. Before that, I need to check that nothing else still refers to it. A test should build the params and check that SceneVersion is V3, SlotRows is 4, and the wild descriptor is still there.